The DTO classes raise their change notifications through a base-class method called nwv. The name says nothing about what it does, so anyone reading a property setter has to go and look up the base class before it is clear that the call notifies bindings. The same cryptic call is spread across many DTOs, including this one with its long list of romaneio fields. I want the notification method to have a clear, conventional name wherever DTOs call it. Every setter should keep exactly the same behaviour and the same notifications.

Every setter in this DTO follows one pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it writes the field and calls nwv with a key from kh. The collection properties (Itens, Talhoes, Culturas, Variedades, Clientes, Produtores, Contratos) use Equals. The scalar item properties use ==. The two date setters store value.ToUtc(). Several setters also notify a dependent property before their own. DataDaEntrada raises DataEHoraDaEntrada first. Each net weight raises its PesoDescontado counterpart. DeclarouSojaIntacta raises both text properties. The plot, crop and variety name setters, and the origin setters, raise DescricaoDoLocalDeOrigem.

None of that logic is wrong. The problem is the name nwv. A reader meeting it in a setter cannot tell that it raises a property-change notification. That is why the doc comment in sibling DTOs such as CulturasDTO has to explain what it does. Renaming the method to OnPropertyChanged makes each setter read as what it is. It also matches the name people expect for this job.

I could add OnPropertyChanged as a forwarding alias and leave nwv in place. That would avoid touching every DTO at once. But both names would then coexist, and new code would use either one at random, so the unclear name would never actually go away. A straight rename at every call site is mechanical and keeps a single spelling. The compiler will flag any call site I miss once the base method itself is renamed. The kh key holder is also an unclear name, but I am leaving it alone to keep this change to one concern.

The main edge case is accidental behaviour drift, so each replacement has to be one-for-one. The key must stay the same. Where a setter raises two or three notifications, the order must stay the same: dependent first, own property last. The early-return guards stay untouched. That includes the reference-equality behaviour of Equals on the lists. It also includes the date setters, whose guard runs before the ToUtc conversion, as the existing comment about dataDaSaida notes.

The base class DTOBase probably declares nwv, so it needs renaming there. I still need to check whether it is virtual and overridden anywhere, because an override would have to follow the rename. The other DTOs in DataTransfer.DTO need the same treatment, as do doc comments that mention nwv by name. I also need to look for callers outside the DTO namespace, and for anything that refers to the method by string or through reflection, since the compiler would not catch those.

A test should subscribe to the notification event on an instance of this DTO and an item. It should check that assigning the current value raises nothing, including the default on a fresh instance. It should check that a real change raises the expected names in order. For example, setting PesoLiquidoFinalOrigem should raise PesoDescontadoOrigem and then PesoLiquidoFinalOrigem. Setting DeclarouSojaIntacta should raise TextoDeclarouSojaIntacta, then TextoTesteSojaIntactaPositivo, then DeclarouSojaIntacta. Setting NomeDoTalhao should raise DescricaoDoLocalDeOrigem before its own name. One list case is also worth pinning: reassigning the same list instance stays silent, while a new instance raises Itens.